Two spots in the plugin code use variable names that confuse readers. In StrongestLevel, a local named `radius` shadows the config field of the same name and actually holds the squared radius. In the scaling path, `original` holds the creature's current maximum health, not an original value. I want clearer names that say what each value is, with no change in behaviour.

In StrongestLevel, the local `radius` is assigned `this.radius.Value * this.radius.Value`, so it hides the `radius` field and forces the `this.` qualifier. It is then compared against `sqrMagnitude`. That comparison is correct, but the name suggests a plain distance, and someone could easily "fix" it into a wrong comparison. I'll rename it `radiusSquared`. Then the field needs no `this.` and the comparison reads as squared against squared. Further down, `original` is just `creature.GetMaxHealth()` at the moment of the call. That value is used both to judge whether the creature is wounded and as the floor passed to Scale. "Original" falsely implies the pre-scaling base health, so I'll call it `maximum`.

This is purely a rename. The `<=` radius check, the `level <= 0 || engaged && level <= reference` early return, the Math.Max level choice and the 0f floor for unengaged, unwounded creatures all stay the same. A test only needs to confirm unchanged behaviour: a player exactly at the radius still counts, and an engaged or wounded creature still keeps its current maximum as a floor. Nothing else needs touching, since both names are local to their methods.